In the Hoops print setup, the four printer subscreen bounds computed from the page margins are held in variables named num5, num6, num7 and num8. Nothing in those names says which edge each one is. The subscreen option string then takes them in the order left, right, bottom, top, so a reader has to trace each name back to see that the order is correct. I want the bounds readable at a glance, with print output left exactly as it is.

Today the print path turns each margin into normalized device coordinates between -1 and 1. num5 is -1 plus twice the left margin over the paper width, num6 is 1 minus twice the right margin over the width, num7 is 1 minus twice the top margin over the height, and num8 is -1 plus twice the bottom margin over the height. They are then passed to the "subscreen = ({0}, {1}, {2}, {3})" format as num5, num6, num8, num7. The numbers skip in the middle because the driver wants bottom before top. That skip is the part most likely to be misread as a bug, or to be "fixed" by someone tidying the code into a real bug.

I am going to give the four values names by edge: subscreenLeft, subscreenRight, subscreenTop and subscreenBottom. The format call then lists left, right, bottom, top, and the order can be checked against the driver's expectation just by reading. I considered adding a comment about the argument order instead, but meaningful names make the comment unnecessary and cannot drift out of sync with the arguments. The arithmetic, the invariant culture formatting and the order in which values reach the format string all stay the same, so the driver receives an identical option string.

These are locals used only inside this method, so nothing else has to change. If there is a test around print setup, the useful thing to pin is the subscreen string for known margins and paper size. For example, a 10 unit left margin on 200 unit wide paper should produce -0.9 as the first value, with bottom appearing before top.